Two spots in the H2S record handling still carry casts that appear to add nothing: the sensor-index getter and the zero-time copy from the first PD item. They clutter the code and likely trip redundant-cast analysis warnings. They should go, with behaviour left exactly as it is.

The sensor-index getter masks bits 0-1 of `tapeSenseAndEvent.Value` with 3 and then casts the result to `int`. That cast only does something if `Value` is `uint` or wider than `int`. If `Value` is a byte-sized or `int` type, the `&` with an int literal already yields `int` through promotion. In the record-processing code, `tm0` takes `item0.TicksAtZero` with a `(ushort)` cast. That is redundant if `TicksAtZero` on `IAnalysisResultItemPD` is already `ushort`, which is probably the case, since the value goes straight into `RuntimeComponent.TicksAtZero`.

I still need to confirm the declared types of `Value` and `TicksAtZero`. If either is wider, the compiler will reject the uncast form, so I can't end up with a silent narrowing. The null branch keeps its `(ushort)0`, because the conditional needs both branches to agree. Nothing else should need to change. A test should pin down that the index still returns 0-3 for each low-bit pattern, and that every raw item gets the first item's ticks, or 0 when that item is missing or not PD.